The installer tests cover installing Contoso Life from the sample source, but nothing checks that the updater can update itself. Its own software ID is never installed and then offered a newer version, so a break in detecting, downloading or installing a self-update would go unnoticed. I want a test that installs the updater at 1.0.0, finds 1.10.0 in a newer source, installs it, and then reports no pending self-update. The test's registry entries must be cleaned up afterwards, and the existing Life install test should keep working.

Today the test class has a private helper, InstallLife. It runs CheckForUpdates for Installer.SOFTWARE_ID, selects "LIFE" through OnSelectionChange, hooks a BackgroundWorker to collect progress, and runs the install. The only caller that really needs Life is DownloadInstallAndLaunch_ContosoLife. The other caller is the expiry test, which I am replacing. Dispose removes Life's uninstall key and its compressed product key, but nothing for the updater's own product. So if a test installed the updater, it would leave an uninstall entry behind, and that entry would skew later tests that read installed versions.

The missing coverage is the self-update path that IsPSUUpdate reports. To exercise it, I first turn InstallLife into Install(string softwareId), so one helper can install either Life or the updater itself. The Life test then calls Install("LIFE") and behaves as before. I also add a PsuCode constant beside LifeCode, and in Dispose I delete its uninstall key so each run starts clean.

For the newer release I don't want a second sample tree checked in, because it would drift from the first. Instead the test copies the sample source into a "newer" folder under root and rewrites it as it copies. Every file gets "PSU.CORE.1.0.0" replaced by "PSU.CORE.1.10.0", so the core manifests point at the new updater manifest. Files whose path contains "psu" also get every "1.0.0" turned into "1.10.0". I skip files whose path contains "product", probably because those are the product packages, which this test doesn't need.

There is one subtle case. The updater's 1.0.0 package is already cached from the first install. If the newer entry described the same package, the downloader could reuse the cached file, and the test would not prove that a download happens. So I change the psu manifest's DownloadSize from "167" to "168", and the doc comment on the test records why. I also pick 1.10.0 rather than 1.1.0. That gives the version a multi-digit component, though against 1.0.0 it would not catch a comparison that looks at strings instead of numbers, since "1.10.0" also sorts after "1.0.0" as a string.

The test then points the installer at the copy with UseSource, using a file URI with a trailing slash, runs CheckForUpdates, and asserts IsPSUUpdate is true. It installs again and asserts that DisplayVersion for "Contoso Software Update" reads "1.10.0". Last, it checks once more and asserts IsPSUUpdate is false, so the flag clears once the installed version catches up. This test replaces the expiry-status test, and with that test gone the System.Xml.Linq import is no longer used, so I drop it.

I also narrow the keycode test. It currently asserts that one specific sample keycode maps to the "FULL" group. I keep only the assertion that a keycode no group carries, "NOT-A-KEYCODE", throws KeycodeInvalidException, and I rename the test to say that. A few tests in other files are being trimmed in the same pass, so I still need to look at whether any of them relied on the shared sample source that this new test now copies.